At launch, the team screen opens its fitness view in the same frame that the 3D team is created, before any player models have loaded. When that happens, the plinths do not reliably show each player's fitness colour, and the console picks up noise about player models. Every plinth should show its player's fitness colour from the first frame, with nothing logged.

Today TeamView.RefreshPlinths walks the match-day players and sets each plinth, and its summary says models not loaded yet are skipped. The existing test hides the problem because it steps the engine once after creating the 3D team and only then adds the main menu and fitness view. By then the models are loaded. At real launch the order is different. The refresh runs against an unloaded PlayerModelTeamView. The skipped models probably never get their fitness colour afterwards, and the skip path probably writes something mentioning "Player Model" to the console. I still need to confirm exactly what it writes.

I can see two fixes. I could re-run the refresh once loading finishes, but that needs a new hook between the two classes. The simpler route is to have RefreshPlinths return early while HaveModelsBeenLoaded is false. Each MainMenu3DPlayerView then gets RefreshView with its player's CurrentFitnessState when it is spawned, next to where ShouldPlayedInjuredAnim is set. That way a model can never appear without its colour, whatever order things start in, and once loading is done the later refreshes behave as before.

The test should reproduce launch order. It should add the fitness view in the same frame as the 3D team, capture Console output across the first step, and assert that nothing contains "Player Model". It should also check that all 11 plinths match their fitness colours, and that plinth 0 still differs from the tired player 3.